In the tower fight screen, enemies at floors the player hasn't reached yet show up greyed out whenever the player has beaten that many enemies on the current floor. Only enemies beaten on the current floor, plus every enemy on floors already passed, should look grey. This matters because upcoming opponents currently look as if they were defeated.

Inside the loop over each location i and each enemy slot j, the icon is greyed when PositionWinEnemy > j or PositionInTower > i. PositionWinEnemy is a count of wins at the player's current location, but the first part of that test ignores i. So it greys slot j on every row, including rows above the player, whenever enough enemies have been beaten here. The cause is that the win counter is applied across all rows instead of just the current one.

The fix is to gate the win-count test on the row being the current one: grey when PositionInTower == i and PositionWinEnemy > j, or when PositionInTower > i. I keep the single condition and don't restructure the loop. Rows below the player stay fully grey, rows above stay white, and the current row greys only its beaten slots. I'll update the comment to match. A test should put the player at some location with a nonzero win count. It should check that later rows are all white, earlier rows are all grey, and the current row is grey exactly for slots below PositionWinEnemy.